The command, error-code and sub-command enums in vr_app_sns_proto now use different member names, so the serializer code that maps them to and from wire numbers no longer matches them. The old names also describe the numbers wrongly. Value 1 of the error code reads as a protobuf error. The sub-command numbers 1 to 15 carry video and game labels that do not fit the point, gift, battle and video operations they now stand for. The serializer should use the current names and keep every wire number exactly as it is, so messages still interoperate with the server.

Today the enum Write and Read routines for vr_app_sns_cmd, vr_app_sns_err_code and vr_app_sns_subcmd switch on named members such as MID, VASE_OK through VASE_INVAILD_UIN, and VSCE_WATCHED_REPORT through VSCE_LIKE_VR_VIDEO. Each Write case emits a hard-coded literal: 1144 for the single command, 0 to 7 for the error codes, and 1 to 15 for the sub-commands. Each Read case compares the incoming int against the member cast to int and returns that member. Anything unmatched falls to the default branch, which throws an enum exception.

The enum definitions now use names that reflect what each number means in the protocol. There is a single CMD_VR_APP_SNS command, error codes from SUCCESS to ERR_CODE_GIVE_GIFT_CUR_LIMITS, and sub-commands from SUBCMD_GET_USER_POINT_INFO to SUBCMD_GET_RECOMMENDED_VIDEOS. Every reference in this serializer has to follow, or the file stops compiling. The same kind of rename is under way in the sibling serializer files for app_id_code, give_gift_act_status_code, give_gift_user_type_code and vr_app_data_subcmd, so this file is one part of a consistent sweep.

I am doing a straight one-for-one rename by wire number and keeping the explicit literal in each Write case. I could replace the per-case literals with a single cast of the value to int, but I won't. The switch-per-member form is what the rest of the file uses. The default branch is what rejects undefined values, and a cast would quietly pass them through. The comments on the command case say the literal must match the enum's numeric value, so the literals stay and only the member names change. I am also not keeping the old names as aliases, because that would leave two labels per number and make duplicate case labels possible.

The main risk is a mismatch between a Write literal and the numeric value behind the new member. Read matches on the enum cast, and Write emits the literal. If the new CMD_VR_APP_SNS is not 1144, or the sub-command members do not run 1 to 15 in this order, a round trip would silently return a different member, or would throw. I still need to check the enum declarations against each literal. I also need to confirm that no two new members share a value, because that would be a compile error in these switches. Zero stays special in one respect: SUCCESS is still written explicitly as 0, unlike zero-valued uint fields elsewhere.

Beyond this file, every caller that names the old members will break and needs updating. That probably includes request builders picking a sub-command and handlers that compare result codes. The meanings have moved too. A handler that treated 1 as a parse failure now sees DATA_NOT_EXISTS. A caller that sent 12 for support info now sends SUBCMD_GET_VR_VIDEO_INFO. Those call sites need a semantic check, not just a textual rename, and I should look at each one.

A test should round-trip every member of all three enums through Write and Read and assert the exact integer on the wire. It should pin 1144 for CMD_VR_APP_SNS, 0 to 7 for the error codes in the new order, and 1 to 15 for the sub-commands. It should also check that a number outside those sets, such as 0 or 16 for sub-commands or 8 for error codes, still ends in the enum exception rather than producing a value.